`IsPnPDeviceExists` can return the wrong answer when it is called with a different `presentDevices` value than before. After the first call it keeps reusing that call's device list, so "present only" and "all devices" lookups leak into each other. Each call should reflect the device set it asked for.

Today `IsPnPDeviceExists` fills `_pnpDevices` from `GetPnPDevices(presentDevices)` only when the array is empty. After that it never refreshes. If the first call asks for present devices and a later one asks for all devices, or the other way round, the later call searches the wrong list. The cache key is effectively just "non-empty" and leaves out the flag that shaped the list.

I'll remember which `presentDevices` value built the current list in a bool field. The refetch condition becomes "empty or the flag differs", and the field is updated after fetching. The other option is to drop the cache altogether. That would re-enumerate on every call, and repeated same-flag calls would lose their benefit. Caching both lists at once is more state than I need.

One edge case: the new field starts as false. So a non-empty list that comes from somewhere other than this method is probably treated as the non-present set. That initialisation still needs a check. A test should alternate the flag across calls and assert a refetch each time, and should also assert that same-flag calls reuse the cached list.